The legacy screens (sales history, glass fitting orders and the glass fitting report) have no tests, so a regression in them would go unnoticed. We want tests for each one, covering where it behaves differently from its current counterpart. The sales history should narrow to a chosen period, the orders screen should open a note's fittings, and the report should total the fittings sold. These tests need the same seeded sales data the report tests already build.

ReportTests holds a private helper, AddSales. It posts a seller, a glass fitting and the customers, then posts one note per (customer, day, total), each with a single fitting line of that total. The legacy screen tests need exactly this data. Because the helper is private to ReportTests, another test class cannot reach it.

I could copy the helper into the new test class. That would leave two copies of the API payloads to keep in step. Both classes already derive from AppContext, which provides Client, OpenAsAdministrator and Click, so the cleaner choice is to move AddSales there as a protected method. ReportTests loses its private copy and keeps calling AddSales unchanged, since the signature and body stay the same. One thing to keep in mind: the helper assumes ids start at 1. The first employee is used as EmployeeId 1, the fitting as id 1, and customer ids follow the order of first appearance. That holds only on a fresh database per test, which AppContext probably already gives. The first fitting color id must also exist.

The new legacy tests should pin down three things. First, the sales history drops a December sale once the date range is set to early November, while the November sale stays. Second, clicking a row on the glass fitting orders screen opens the Detalles tab showing BIS-01. Third, the glass fitting report sums 360 and 140 into 500.00 and lists Cancelería Sol.